The level-select panel builds its "earned / total" star label from a local variable named `levelCount`, but that value is not a count of levels. It is the number of small levels in the big level multiplied by three, meaning the maximum number of stars a player can earn there. The misleading name has already needed an explanatory comment, and it invites someone to drop the factor of three or reuse the value as a level count. Both places where the panel sets this label should read clearly as showing stars out of the maximum possible. The displayed text must not change.

The panel sets `mPageText` and `mLevelStarNum` in two places. Each time it fetches the `GH_UILevelInfo` for `mPageIndex + 1` and computes `(mSmallLevelEnd - mSmallLevelStart + 1) * 3` into `levelCount`. It then writes either the recorded `mStar` for that page or 0, followed by "/" and that value. The two places test the list from `GetListBigLevelStar()` in opposite directions: one checks `Count <= mPageIndex` to pick 0, the other checks `Count > mPageIndex` to pick the recorded stars. Both lead to the same result. The comment above the first computation already says the value is three stars per small level, so the problem is only the name.

I'll rename the local to `maxStars` in both places and update each use in the two branches of each block. Nothing else needs to change, because the variable is local and keeps its type and value. I'm keeping the inline arithmetic rather than pulling it into a shared helper for the two places. That would be a larger restructuring than a readability fix calls for, and a small extraction could come later if the formula ever changes. I'm also leaving the two differently written conditions alone, since they are equivalent and touching them isn't needed for the rename.

No behaviour changes, so a test only needs to confirm that the label text stays the same. For a big level covering small levels 16 through 30, it should read "0/45" when no star record exists at that index. When a record exists, it should read the recorded star count followed by "/45". That should hold in both places the label is set.